Two things misbehave today. The shotgun, knife and ammo are seeded both onto the gear list and into the sell exclusions. So after someone runs /gear remove shotgun, a fresh config still refuses to sell the shotgun. Separately, the automatic desk return pulls everything near the sell desk back to the ship, including items a player put on the counter by hand. The weapons should sell once they leave the gear list, and the automatic return should touch only items blocked as beamed there. The cruiser merge should also keep gear-listed scrap in the cruiser.

The automatic desk return in DeskReturnCommands selects every loose, spawned item that is either in _blocked or within range of the desk centre. A legitimately hand-placed item sitting on the counter gets swept back to the ship along with the beamed ones. I'm gating the distance test on !automatic, so a typed /return still uses the range and the automatic pass only handles flagged items. In the test, an axle put on the desk by hand must stay in itemsOnCounter, while the gold bar, put on the desk with the second argument of 20 instead of 2, probably counts as beamed and goes back to the ship.

For the weapons, the seeding should leave ExcludedItems empty and let the gear list govern them. A test should check that selling a shotgun works on a fresh config once it is off the gear list. That shifts protection onto GearList, so the cruiser merge has to skip gear-listed names the same way it skips exclusions, counting them as protected. A test should show that /merge leaves a gear-listed axle parented to the cruiser. The existing seeding test's expectations need updating to match.